In the accounts grid, the column next to the Projects column is meant to let the user pick a branch, but its search popup lists projects instead. As a result, users can't assign a branch to an account from the grid. Separately, the Load tree view sometimes fires its current-cell-changed event when no cell is selected, for example when the selection is cleared. That path then fails while trying to load data for a missing row. Both should behave correctly.

In the accounts setup, EGMain registers its search columns one after another: currencies, cost centers, projects, then one built on StringTable.Get(103306), then closing accounts. The 103306 column is a copy of the projects line, and it still passes SearchControlType.Projects. Its string-table ids and field bindings (103868, 398868) differ from the projects column, so it is probably the branch column and the last argument was simply never updated. The fix is to pass SearchControlType.Branches for that column. I will leave the other arguments alone: width 150, not required, and the same 1246 filter. I still need to check that the Branches search control resolves against the field that 103868 refers to.

The second problem is in MyTreeView_Load_CurCellChanged. When InReSelect is false, the handler calls SetDBSource and then EGMain.Load(MyTreeView.CurCell.RowKey) without checking anything first. If the tree raises CurCellChanged while CurCell is null, which can probably happen when rows are cleared or reloaded, dereferencing RowKey throws. Folding a null check into the existing condition is the smallest fix. It also skips SetDBSource, which only makes sense when there is a row to load, so skipping it is fine. I could instead guard only the Load call, but then the grid would be bound to a source with nothing selected, and that has no value. The other CurCellChanged handlers, such as the Account one, probably need the same check. I should review them rather than assume they are safe.

Tests should pin down two things. First, the branch column opens a branch picker and saves the chosen branch. Second, clearing the tree selection in the Load mode raises no exception and leaves the grid unchanged.